The weight portal's order search (the search button, the batch search button, and paging) can leave the "please wait" dialog stuck open when the query comes back quickly, and it touches the filter control, grid and pager from a background thread, which leads to cross-thread errors or erratic UI. When a query fails, the user sees nothing: the grid keeps the old rows and the pager keeps the old total. The dialog should always close. Results and pager totals should update reliably. A failed query should show an error, leaving an empty grid and a zero total.

Both the search handler and the page-change handler start a Task.Run that calls LoadData, writes pageControl1.Record (the search handler also writes PageSize), and then calls CloseWaitDailog(true). The UI thread then calls ShowWaitDialog(true) and blocks in the modal loop. Inside the task, LoadData calls ebFilterCtrl1.GetConditions(), assigns gridControl1.DataSource and calls RefreshDataSource. The lambda also reads pageControl1.CurrentPage. All of this runs on a pool thread, so every one of these is a control access from the wrong thread.

The stuck dialog comes from a race. CloseWaitDailog only marshals the close when mWaitDailog is not null. If the query finishes before ShowWaitDialog has created the dialog, the close is skipped. The dialog created afterwards has nothing left to close it, and ShowDialog never returns. To fix this I marshal the close whenever InvokeRequired is true, even if the field is null at that moment, and I check for null again inside the marshalled delegate. Once the UI thread is in the modal loop, the dialog exists and the queued close finds it. On the UI thread with no dialog, the existing null check still makes the call do nothing. This depends on RunMethod dispatching through the control's Invoke machinery, which I expect it does, though I should confirm that it only marshals when needed.

For the control access, I read CurrentPage on the UI thread before starting the task and pass that captured value in. That also pins the page to the one the user saw when they clicked. GetConditions, the grid assignment and the pager updates all go through RunMethod with `this` as the target. For GetConditions I write the result into a local from inside the delegate, so it only works if RunMethod is synchronous. I need to check that it uses Invoke rather than BeginInvoke. If it is asynchronous, ebFilterConditions could still be null when it is added to the parameters. The query call itself stays on the pool thread, which is the whole reason for the task.

I don't see a deadlock risk from synchronous marshalling. The task can start before ShowWaitDialog runs, but the UI thread reaches the modal loop right away, and ShowDialog pumps messages, so the invoked delegates get processed there. The alternative would be to await the query and drop the modal-dialog-plus-task pattern entirely. That would mean reworking ShowWaitDialog and CloseWaitDailog. The narrower fix keeps the existing dialog mechanism.

For failures, the catch block today only logs. totalNum is set only on success, so the pager keeps the previous total and the grid keeps the stale rows. I keep the log call. I also reset totalNum to 0, clear the grid's DataSource and refresh it, and show DevTips.ShowMsg with "查询出错：" plus the exception message as an error, all marshalled to the UI thread. The caller still closes the wait dialog afterward. The message box appears while the wait dialog is still up, which is acceptable. The page-change handler needs the same treatment: capture the page first, then marshal the Record update.

A test should cover several cases. A query that returns almost instantly must still let ShowWaitDialog return. A throwing query must produce an error message, an empty grid and a pager record of 0. The page number used must be the one current when the button was pressed. Running with cross-thread checks enabled should raise no exceptions. The batch search button, which shares the handler, deserves a quick run too.